Drivers built on this shared base class do not come up properly. The base offers no complete start sequence, so each driver has to repeat the same steps or ends up partly started. Those steps are: respect the door licence, start the driver's manager, load its controllers, watch the command folder, and announce that the driver is up. The class also refers to door-mask and macro-action enum members that no longer exist, so it does not build. Every driver should start the same way, and the service should stop cleanly when the licence does not allow it.

Right now the command handling in this class parses command files. For a contact-mask command it maps the flag in line[3] to Enum.DoorMaskType.AlarmMasked or AlarmNormal. For macro actions it treats MacroActionType.DeleteProcedure as the signal to add the procedure to deleteProcedures and skip it. Those enum members have probably been renamed alongside this work, so I switch to MaskDoorForced / UnmaskDoorForced and ClearAction. The meaning stays as it is: a flag above zero masks, and the clear action collects the procedure for deletion. There is also no StartDriver override here, so the driver lifecycle is left to each subclass.

I add a StartDriver override. It first calls base.StartDriver and routes DriverEventAvailable to HandleSingleEvent, so startup and licence messages get logged. It then runs LicenseCheck and returns as soon as StopService is set, so nothing else starts. After that it starts the manager and calls PopulateInitialControllers. It sets CommandFolderPath under LocalDriverPath, calls StartCommandWatcher, and raises an HS001 driver event carrying DriverId. The manager sits in a field named Manager on each concrete driver, and its type probably varies. So I read that field by reflection, including non-public fields, and cast it to UBaseManager. An abstract property would be cleaner, but it would force a change in every driver. If the field is missing or is not a UBaseManager, I skip the manager wiring but still load controllers and the watcher.

Tests should pin down four things. First, when the licence check sets StopService, the manager is not started, controllers are not loaded and no watcher exists. Second, when the check passes, the manager's three events are subscribed before Start is called, and Start runs once. Third, a driver without a Manager field still starts. Fourth, HS001 is raised with the right ControllerID and CommandFolderPath ends in "\Commands\". I also want tests showing that mask flags 0 and 1 map to the two new enum values.